Writing an empty string into a fixed-width string slot with ProtocolWriter writes no bytes at all. Every field after it shifts, so the reader gets back garbage. Empty strings in fixed slots should be zero-padded to the full width, like any other short string, so the layout stays intact.

Today WriteString only pads a fixed-width field inside the `if (0 < str_len)` branch. For a non-empty string shorter than nMax, it writes the bytes and then a zero array of nMax - str_len. For an empty string the whole branch is skipped, so a fixed field comes out as zero bytes instead of nMax bytes. A ProtocolReader calling ReadString with the same width then reads the next field's bytes as the string, and every later read is misaligned. The fix is to move the bFixed padding check out of the str_len guard so it runs whatever the length, while only the Write(str_arr) of the actual bytes stays guarded. The existing `(nMax - str_len) > 0` check still stops padding when the string already fills the slot.

The test should pin the exact failure: write string.Empty into a fixed 16-byte slot and then an int (42). Reading back should give an empty string and then 42. This proves both that the padding happened and that the following field lines up.